The doctor-assignment code in the HospitalAdminFlowDetail page is hard to follow. The lookup of a doctor's existing indoor-hospital row is stored under a cryptic name that says nothing about what it holds. The "already assigned" branch also builds an insert command string that is never run or read anywhere. A reader can easily think a second insert happens there. Please tidy this so the names say what the data is and nothing suggests work that never happens. The page's behaviour and messages must stay exactly as they are.

When a doctor is added, the handler runs two lookups on txtdid.Text. One asks the Doctor table whether the doctor exists. The other asks doctor_indoor_hp whether the doctor already has a row there, and its result is kept in dt_dInDH. If Doctor returns rows, the code branches on dt_dInDH.Rows.Count. When it is zero, obj.insert writes the doctor_indoor_hp row. Otherwise the code sets label2 to "Doctor Id Added Successfully" and shows smtpbtn. Before that, the else branch also builds comm1, an "insert into doctor_indoor_hp values(...)" string. Nothing in that branch executes it. It is dead code that makes the branch look as if it inserts a second time.

I'll rename dt_dInDH to dt_doctor_indoor_hp so it matches the table it reads and sits next to dt_doctor. I'll delete comm1 rather than wire it up. Executing it would change behaviour, and because it is built from bracketed segments it probably isn't valid SQL anyway. The same pass renames strSelectSll2 and strINhmisdbdb3 elsewhere in the page to descriptive names and conn4 to conn3, so this fits in.

Both edits are local. The renamed variable is used only in its declaration and the one Rows.Count check, so both must change together or the build fails. I should still search the handler for any other reference to dt_dInDH or comm1. No query, insert argument or label text changes. A check should confirm three paths still behave the same: a doctor with no doctor_indoor_hp row still inserts, a doctor who already has a row still shows the success message and smtpbtn without touching the table, and the missing-doctor path is unaffected.